The Schlage/Engage controller has several ways to fail badly or leave data out of step. A firmware lookup for an unknown device type crashes instead of returning "not found." A request for a specific site reference that matches nothing returns an empty success. Renaming a site pushes the new name to the Engage cloud before local validation, so a rejected name can still reach the cloud. Deleting a gateway can throw when a linked lock has no matching local lock record. All four cases should end with a clean, correct response.

In the firmware endpoint, `GetEngageFirmwareInfo` returns a collection and the action goes straight to `result[0]`. A null or empty result therefore throws instead of producing a proper error. I want to check for null or an empty result first and return `ReturnNotFoundError` on `deviceType`. The site listing only returns not-found when `records` is null. A named site reference with no matches comes back as an empty success. I plan to also return not-found when `siteReference` is not "all" and `records.Count` is zero. I'll keep "all" exempt, because an empty list is a legitimate answer there.

For the rename, `EditEngageSiteName` runs before `record.Name` is assigned and before `Validate`. A name that fails validation is still sent to the cloud, and the two sides drift apart. I'll move the cloud call after validation and before the activity log and save. Validation works only on the local record, so it doesn't need the cloud result. Making the cloud call transactional would be more work and isn't needed for this.

In the gateway delete loop, the `SchlageLocks` lookup uses `FirstOrDefaultAsync`, so it can return null. Both the soft delete and the `InsideReaderId` check dereference it. I'll use null-conditional access so an orphaned device row is skipped and the rest of the cleanup continues. The sibling controller needs the same four changes, and it also stops swallowing `DeleteEngageDevice` failures. Tests should cover: an empty firmware list returns not-found; an unmatched named site returns not-found while "all" still succeeds; an invalid rename never calls the cloud service; and a gateway delete with a missing lock record completes.